Mirroring a model does not handle the chosen axes correctly. Its vertex normals only ever get their Z component negated, whichever axis is mirrored, and its triangle winding is always reversed, even when two axes are mirrored and the result is really a rotation. Mirroring along X or Y, or along two axes together, therefore produces inside-out or badly shaded meshes. Normals and winding should follow the mirror settings that are actually chosen.

Right now the normal loop sets `normal.z = -normal.z` unconditionally, ignoring `mt.Mirror`. After the loop the mesh is reversed with `ReverseOrientation(false)` whenever it is a `DMesh3`, and any other mesh type always throws. A mirror along X alone leaves X normals pointing the wrong way, and a mirror along X and Y flips winding that should be left alone. The vertex positions above this block probably already honour the per-axis flags, so only the normals and the winding are out of step. I will negate each normal component only when its `Mirror.X`/`Y`/`Z` flag is set. Orientation gets reversed when an odd number of axes are mirrored. One or three reflections change handedness, while two make a rotation.

I could instead call `ReverseOrientation` once per mirrored axis. That gives the same final winding on a `DMesh3`, but it does the work up to three times, and a non-`DMesh3` mesh would still throw when no flip is needed. With the parity check, the exception only fires when a flip is really required. I keep its odd existing message. With no axes mirrored, nothing is reversed and nothing throws. Tests should mirror a small `DMesh3` along X only, X and Y, and all three axes. For each case they should check the sign of every normal component and whether triangle winding was reversed.